When an obstetrics table change arrives while a save of that table is already running, the new change is skipped and only gets written if another save happens later, so the last edits can be lost. The counter that guards saving is also shared across all controller instances, so one controller's save can suppress another's. Every change should end up saved, and each controller should guard only its own saves.

SaveTableRowThread currently uses a static threadCount with Interlocked.Increment. Only the thread that raises it from 0 to 1 calls secondarySurveyService.SaveTableRow. Every other thread skips, then all of them decrement. So a change that comes in mid-save is dropped until some later save happens, which may never come. Because the field is static, a save running on one controller also makes a save on a different controller instance skip, even though each instance saves its own Tables. I want the counter to be an instance field. I should still check whether anything else relies on it being static.

I don't want a plain lock. That would queue one full save per change. Instead I keep the skip-and-coalesce idea and make the saving thread loop. Each pass sets the count back to 1 with Interlocked.Exchange, which absorbs any arrivals so far, and then saves. After the save it decrements. A nonzero result means another change arrived during that save, so it saves again. Skipping threads no longer decrement at all, since their increment is what tells the saver to repeat. If a thread arrives just after the final decrement reaches 0, its increment gives 1 and it becomes the saver itself, so nothing is missed.

A test should block SaveTableRow, fire a second call during the save, and check that SaveTableRow runs twice with the later data. It should also check that two controller instances each save independently.